When checking out guests, the Jiangxi police check-out upload runs on a background thread. If it throws, nothing catches the exception, so the failure can bring down the reception app. Checkout must keep working, and the failure should be recorded in the log instead.

Right now the checkout code creates the JiangXi `API` instance `pi` and starts `t1` at below-normal priority. `t1` loops over `orders` and calls `pi.checkOut(policetype, requestCheckOut)` for each order. The comment already admits that exceptions raised inside the thread are not caught by the surrounding try block. That try only covers the code that creates and starts the thread. In .NET, an unhandled exception on a plain `Thread` usually terminates the process. So a bad response or a network error from the police API can take down the whole reception app.

The fix is to wrap the whole body of the lambda, the `#region 退房上报` loop, in its own try/catch. The catch logs through `log.Error`, with a 江西公安退房 prefix plus the message and the exception. The outer try and the thread setup stay as they are, and I update the comment to match. One consequence is that an error aborts the rest of the loop, so the orders after the failing one are not uploaded. That is acceptable for now, but a per-order try would upload the others and is worth a look.

To test, make `checkOut` throw and confirm that the app survives and that the error gets logged.